The host's first scene does not get the game past its loading screen. It lacks what the real scene gives GameSettings and the other root objects: the UI prefab, the active services, the map's parent and the camera's audio prefab. GameController.Start therefore fails at its first line, and the loaded base, its HUD and the console window are never reached. The scene should be built as the engine would load it, so the start runs through to the base. Tests should also be able to type into the console window and read back the lines it prints.

Today CreateGame adds GameSettings to a fresh, active GameObject and then sets brokerConfig.url and releaseMode on it. It then adds Initializer, StartGUI and GameController, and builds "Control" with EasyTouch, the MainCamera with its CameraController and clone camera, and TouchInputController. Nothing fills settings.prefabDefines, so there is no InterfaceController prefab to instantiate. The tests record that GameController.Start stops at GameManager.UI.ShowLoadingScreen, before any connector exists or server.Initialize is called. Everything after that point, including the HUD, the map and the console window, is out of reach.

The cause is that the real scene is serialized: its fields hold their values before any Awake runs. Here they are set by hand after AddComponent. On an active object, AddComponent runs Awake at once, so GameSettings would wake up before I set anything. I will create the GameSettings object inactive and fill in the broker URL, release mode, services and prefabs. Only then do I activate it, so its Awake sees the values a loaded scene would give it. Setting fields afterwards and calling something by hand would depend on internals of GameSettings that I would rather not copy.

What to fill in follows from what the start needs. The interface controller prefab goes into prefabDefines, loaded from Resources at "UI/InterfaceController". The ability, territory control and clan services are switched on in activeServices. GameController gets a "Map" object as mapParent. CameraController gets its audioPrefab from "GameLogic/AudioListener". I will keep the prefab assignments in one small helper, so further prefabs the scene names can be added in one place. A typed Load wrapper around Resources.Load keeps the casts tidy. If a path is wrong, Load returns null and the failure shows up later in the game code, not here. The exception log of the start test should catch that.

For the console, TypeIntoConsole currently writes into console.input and invokes onEndEdit without checking whether the window is open. In a development build the player opens it first with a three-finger tap. So if console.IsOpen() is false, I will call GameManager.UI.ShowConsoleWindow(true) before typing. That keeps the path the same as a player's. The "no console" message stays for the case where the interface does not exist yet, with wording that makes clear it may simply not be there yet.

Tests also need to see what the window answers. I will collect ConsoleLog components under console.output, including inactive ones, and return the text of those not returned before. Seen logs are tracked by instance ID in a static set. Because that set is static, it outlives a test. Instance IDs should not repeat within a process, so stale entries probably do no harm. Even so, a test should drain the set with one call before typing and then read only what its own commands add. If the interface is missing, the call returns an empty list rather than failing.

Other things have to change with this. The tests move from EngineTest to a shared base that boots the game and can restart it. EngineTest has to drop static event handlers that belong to destroyed scenes, or a second start in the same process would call into dead objects. The start test should pin down that booting reaches the loaded base and runs a further stretch of frames with no exceptions. The console test should type commands into an opened window and check both their effects and the lines the window prints.